Decoding with a code tree that is a single leaf should return an empty string straight away, for any bit string. The result should not depend on how the bit-walking logic treats the input, because a lone leaf has the empty code word and reads no bits.

DecodeWord first runs its bit-walk from code, reading one bit per inner node and stopping if the bits run out. Only once code is a leaf does it cast to BinCodeTree.Leaf, read the symbol, and then check whether codeTree itself is a lone leaf so it can return "". In the lone-leaf case the answer never depends on s, yet the call still goes through the walk's handling of s. That walk probably checks or indexes the string before it decides the node is a leaf. So the empty result relies on every path in that walk behaving well for this degenerate tree, and the cast and symbol read run for nothing.

I will move the lone-leaf check to the very top of DecodeWord, before any bit is examined, and keep its comment. I am not adding a special case inside the walk: the rule is a property of the whole tree, not of the current node, and it belongs at entry. The recursive call that restarts at codeTree needs no change. When codeTree is a leaf, that call is never reached, because the entry check returns first.

Tests should cover a lone-leaf tree with an empty bit string, with "0", and with a longer string such as "0101". Each should give "". A normal tree should decode exactly as it does today. If callers can pass null for s, a lone-leaf tree with null is worth checking too.